The serializer's loop over alarmList uses a loop variable named num that says nothing about what it holds. The Write methods across the serializers should name it for what it is, an alarm, so the repeated field-2 loops read clearly and match one another. Encoding must stay exactly the same.

Right now the loop over alarmList writes a field-2 varint header for each element, then calls ProtoWriter.WriteInt32 with a variable called num. The list is unpacked, order and duplicates are kept, and negative values cost ten bytes. None of that is a problem. The problem is the name. It is generic, and the sibling serializers use their own meaningless variants such as val, k and item21. That makes the loops harder to read and harder to compare side by side.

I'm only renaming num to alarm in both the foreach declaration and the WriteInt32 call. The wire format, the header call and the surrounding comments stay untouched. Where the same pattern shows up elsewhere, I'll make the same rename so the loops look alike, including the consumed-hero and item loops that nearby files also rename. Since nothing about behaviour changes, existing encoding tests, such as [5, 5] producing 0x10 0x05 0x10 0x05, should still pass unchanged. All I need to check is that nothing else in scope shadows the name alarm.